TelrivikService no longer builds against the site project. The site's Document entity has no signature sheet data, and the call into the clickwrap consent service uses a parameter name that no longer matches. The service should compile again and keep its signing behaviour. Signature sheet appending and footnote page lookup should simply not happen while the site has no signature sheet. The sheet logic should remain available for when it returns.

Today the signed-file path appends a signature sheet for PDFs that have a next file, are not forced to CAdES and are of type application/pdf. It does this through signatureSheetService.AppendTo. footnotePageOf reads document.SignatureSheetFirstPage and SignatureSheetPageCount and passes them to SignatureSheetService.FootnotePage. The site's Document holds no signature sheet, so both places fail to compile. Deleting them would lose the logic. Stubbing the properties on the entity would suggest data that does not exist. So I'm putting both under a SIGNATURE_SHEET conditional. When the symbol is undefined, the file bytes pass through unchanged and footnotePageOf returns null, which its int? return type allows. Callers that use the footnote page probably already handle null, but I'll check that they do.

The consent call passes the ticket flag as the named argument hasTicket. The parameter on ResolveAndValidateAsync is probably called isTicketContext now, and a named argument has to match exactly. The value stays !string.IsNullOrEmpty(request.Ticket), and it stays in the same position, so the positional arguments after it still bind. The using for Melsano.Signer.Site.Controllers.Telrivik looks unneeded here, and that namespace is probably absent from the site, so I'll drop it. A test should pin down two things. With the symbol undefined, a PDF that qualifies comes back without extra pages. The footnote page is null.